If the vehicle controller does not exist yet when the gamepad controller starts, the game pauses the editor and then throws a null reference error. The same thing happens every frame after. It should wait quietly until the vehicle is available, then take over steering and gearing.

Right now Startup reads VehicleController.controllerInstance into vc. When vc is null it calls Debug.Break, but it does not stop there. It goes on to set vc.transmission.transmissionType to Manual and StartEngineOnFirstLoad, so it throws at once. The per-frame method that reads the Horizontal and Vertical axes also goes straight into gamepad button checks that act on the vehicle, so it would fail the same way for as long as vc stays null. UserController has the same pattern and needs the same treatment.

I'll keep Debug.Break as a visible signal and return right after it, so the manual-transmission setup is skipped instead of throwing. In the per-frame method I'll still read the axes, then return while vc is null. I'm keeping this as a guard rather than making the vehicle mandatory, because the doc comment will say FixedUpdate binds vc later. I still need to confirm that FixedUpdate really assigns vc once the instance appears. I also need to check whether it applies the manual transmission at that point, since Startup now skips that. A test should start the scene with no vehicle and expect no exception. It should then add the vehicle and expect input to take effect.